The RENVATEC POS processing code writes polled transactions, inventory sales and attendance punches through the PollingData helper. The rest of the services layer talks to the database through one shared query helper, so there are two ways to call the same stored procedures. Each may handle connections and results in its own way. All of these polling writes should go through the shared helper like everything else, with no change to what reaches the database. That way, connection handling, transaction handling and error behaviour are the same everywhere.

Right now the POS processing code calls PollingData.Procedure three times. It inserts each polled row into qryRENVATECPolledData_Insert, numbered by its position in the table. It inserts inventory sales through qryRENVATECInventorySales_Insert, but only for rows whose RecordType is "I". It inserts an attendance record through qryRENVATECAttendance_Insert and then returns True. None of these results are used. The same helper, along with PollingData.ProcedureValue, is called from the summary processing, the PollPOS and PollConfiguration lookups, the labour time-punch and tip saves, and TaskPolling's rewards and token purge jobs. I want all of them on ServicesDb so there is a single data-access path to maintain.

ServicesDb.Query takes the procedure name, then a second argument, then the same name/value pairs, so each call keeps its parameter list unchanged. I pass Nothing for the second argument. I believe that slot carries a transaction or context. Passing Nothing should make each call run on its own, which is how these procedures run today, and I'd check that in ServicesDb before relying on it. For the value lookups I use ServicesDb.Scalar. The existing If(..., 0) fallback stays, so a missing row still gives 0. I keep the conversions exactly as they are: CInt on the entity ids, Date.Parse on PollDate, and the Value(row, ...) reads. The only thing that should change is which helper runs the call.

The insert procedures probably return no result set. I need to make sure Query handles an empty or missing result without throwing, because the attendance method reports True only after its insert call returns. The rewards jobs in TaskPolling call procedures with no parameters at all, so Query has to accept an empty parameter list after the Nothing. I also have to search the whole project for any remaining PollingData calls, so the summary, service, labour and task code all move together and none is left behind.

Tests should check that a processed message produces the same rows as before. Polled-data rows need RowNo numbered from zero. Inventory sales should be written only for "I" records. The attendance insert should still return True. The register-entity lookup should still give 0 when there is no match.